The main display form keeps all of its control field declarations and its Dispose override at the top and bottom of the hand-written code file. That does not follow the usual WinForms layout, where designer-managed fields, InitializeComponent and disposal live in a separate partial. The Visual Studio designer cannot open or regenerate the form cleanly. Maintainers also have to scroll past about ninety declarations to reach the logic. I want the form split the standard way, with the same behaviour and the same member accessibility, so it opens in the designer and the logic file stays readable.

Right now FormMainDisplay is declared as a public partial class, but one file carries everything. It opens with the components container and a long run of SmartX buttons, labels, picture boxes, panels, group boxes and the timerServer timer. It also holds a few non-visual fields: m_ParentForm, the two access colours, the FormMainDisplayStore and the whole family of dot graph, bar graph and table user controls, numbered 2 through 8 plus 10. At the very end sits a Dispose(bool) override that disposes components when disposing is true and then calls the base. Between those two blocks is the real logic: the constructor, event handlers and the timer tick that forwards to TimerManager.DisplayServerTimerTick.

The trouble is purely structural. The class is already partial, so nothing stops the designer half from being its own file. Leaving the declarations here means the designer has no conventional place to write generated code, and edits made through it risk duplicating or clobbering hand-written members. The other forms in this project are getting the same treatment. FormUserEditor gains a designer partial that owns its components field and controls, and FormDataStatistics is being reorganised along the same lines. So the goal is consistency as much as tooling.

I am moving the declarations rather than regenerating them from scratch in the designer. That keeps every name and every access modifier exactly as it is. Several members are public on purpose: buttonProductNo, the four status picture boxes, the sorter time labels and the conveyor time labels. Other classes, probably FormMain or the timer manager, likely reach into them. A regenerated file would tend to make them private and break those callers. The new partial should reproduce the list verbatim, starting with components and smartForm1. The fields that are not really designer controls, such as m_ParentForm, the colours, MainDisplay and the graph and table controls, also need a home. I still need to confirm where they end up. Because both halves compile into one class, either file works, but each field must be declared exactly once.

The Dispose override follows the same rule. It must exist in exactly one of the two halves. If I drop it from here and forget it on the other side, the form silently stops disposing its components container. If both halves keep it, the build fails with a duplicate member. I also want the disposing check and the null guard on components preserved, so a form built without any container-backed components still disposes cleanly.

Everything else in this file stays as it is: the constructor, the handlers, the timer tick and the using directives. The namespace and the partial modifier must match across both files. The new half declares partial class without public, which is fine because one declaration already carries the accessibility. InitializeComponent should sit in the designer half, next to the fields it assigns.

Verification is mostly at compile time: the project must build with no duplicate or missing members. Beyond that, a smoke test should open the main display and check three things. The public labels and picture boxes are still reachable from the parent form. The server timer still ticks into TimerManager. Closing the form still runs Dispose without error. Opening the form in the designer should succeed and leave the logic file untouched.